The camera page can crash when the display is wider than every picture size the camera supports, because no picture size gets picked. It also never frees the camera and preview when the page is disposed. The page should fall back to the largest supported size and release the camera on dispose.

Right now the picture size comes from sorting SupportedPictureSizes by width and calling Find for the first entry whose Width is at least display.Width. On a high-resolution display, for example 2160 px wide with a camera that tops out at 1920, Find returns null. The SetPictureSize call then dereferences null. I add a null-coalescing fallback to the widest supported size. I prefer this to switching to a "closest width" search, because it keeps the current choice on every device where a large-enough size exists. I also update the comment to describe the fallback. If the supported list were empty, First would still throw, but a camera reporting no picture sizes is probably not a realistic case.

Dispose also needs fixing. It sets g.PageResult to Cancel but never releases the camera or calls base.Dispose. I call ReleaseCameraAndPreview only when disposing is true, then call base.Dispose(disposing). I still need to check that ReleaseCameraAndPreview is safe to call if the camera was already released elsewhere. Tests should cover picking 1280 on a 1080 display, falling back to 1920 on a 2160 display, and dispose releasing the camera.